PDF inputs currently report the generic Document content type, so the rest of the pipeline cannot tell a PDF apart from other documents. PDF file nodes should carry their own PDF content type, while existing property-change notifications keep working unchanged.

PdfFileInputNode's constructor sets ContentType to Lib.NodeData.ContentType.Document. It should use a dedicated Pdf value instead, which probably has to be added to the ContentType enum alongside this. Anything that switches on ContentType still needs a look so a Pdf node isn't dropped into a default branch. In FileInputNode, one method raises OnPropertyChanged(nameof(PlayerSource)) after LoadStreams. The method that fills fileNodeData.Streams raises OnPropertyChanged(nameof(NodeData)).

The subclass reaches the enum through Lib.NodeData, so NodeData is also a namespace name. As the surrounding code changes, the nameof expressions probably no longer resolve cleanly in this partial class. I could fully qualify them, but plain string literals "PlayerSource" and "NodeData" are the simplest fix. They leave the emitted names exactly as they are, so existing bindings keep updating. The cost is losing compile-time checking if those properties are ever renamed. A test should assert that a PdfFileInputNode reports the Pdf content type. It should also assert that PropertyChanged fires with exactly "PlayerSource" after streams load and "NodeData" after node data is built.